The contract-printing test rewrites the contract info of every branch in the shared test database, then resets it to a fixed hardcoded value. This can leave branch data different from how it started and disturb other tests. The test should print contracts without changing shared branch data.

Right now, after the normal print check with Assert.Single(opened), the test defines a local ContractInfo helper. It runs "Update tblSube Set SozlesmeBilgileri=@Bilgi" with no WHERE clause, so every branch row is set to "İstanbul" to cover the case with no "/". It prints again and then, in a finally block, writes "İstanbul/İstanbul İcra Daireleri" back. The restore assumes that is what was stored before. If the seed data differs, or branches held different values, the rows are left changed. Any test that reads tblSube while this runs would also briefly see the modified value.

Saving and restoring the old values, or updating only one branch, would still mean a UI test editing shared rows. I am taking the no-slash print out of this test instead, which loses that coverage here. It would probably fit better as a focused test of the contract-info parsing, but that needs a look. Without the second print, opened should hold exactly one document, so the later Assert.Equal(2, ...) goes too. The XtraReportStudentContract checks that follow do not touch the removed code.